The data holder classes in this file (XMLData, ConnectionsList, ElementAttributes, ProxiesClass, MergedResults) can only be extended by editing this one large file. We want to add members to them from separate files without changing what they do today.

Right now XMLData, ConnectionsList, ElementAttributes, ProxiesClass and MergedResults are ordinary public classes in namespace QuameVo. Any new member has to go into this already long file, next to the field and accessor boilerplate. I could subclass them or write extension methods instead. Subclassing would ripple through every signature that takes List<MergedResults> or ElementAttributes, such as ElementsAreOnSameLevelByOtiGUID and ElementPresentForConnectionsByOtiGUID. Extension methods cannot add fields or properties. Marking each class partial keeps the same type identity, so callers stay untouched and other files can add state and members.

Every other part of these classes must also be declared partial in namespace QuameVo, and no part may declare a conflicting access modifier or base type. The same effort drops the LordelinGUID naming in favour of OtiGUID in the method and property names elsewhere. Callers of the renamed members, including the Element1/Element2 GUID properties read through RemoteConnectorsListFrom, still need a look. A test should confirm the project builds and that the level and presence checks return the same results as before.